When the analysis program rejects a gap link property during baking, the converter still goes on to the base bake and can report success for a link that was never created. The bake should fail and print the usual "Failed to create link" message.

Right now `convert` calls `model.PropLink.SetGap` and throws away its return code. Only `base.convert` decides whether the bake failed. The comment in the method says this outright. The API returns nonzero when it rejects the link, for example because of bad stiffness or opening arrays or a bad name. When that happens the base bake still runs on top of a property that does not exist, and the caller may get `true` back. I am folding the SetGap result into the same `if` as the base bake, using `!= 0 || !base.convert(...)`. Because `||` short-circuits, a rejected gap skips the base bake, and both kinds of failure share the existing failure message and `return false`.

I am not adding a second branch with its own message. The shared "*Failed to create link: " text is already what users see. I will rewrite the comment so it states the new ordering. Sibling link converters probably ignore their Set* return codes in the same way, so they need a look. A test with a mocked PropLink that returns nonzero should confirm that `convert` returns false, that the message is printed, and that `base.convert` is never called.